The DataEntry.xls template path in frmEXP_Process is built with a backslash separator. On systems where "\" is not a directory separator, the template copy fails, so the data-entry export breaks. The path should be formed with a separator that works on every platform the app runs on. This should match how the other export and import paths are being built.

Both places in frmEXP_Process that prepare the data-entry workbook copy AppGeneral.gsFldrTemplates joined with "\DataEntry.xls" to sFileName, and then open the copy with oExlApp.Workbooks.Open. On a platform that treats "\" as an ordinary filename character, the whole string names one file that does not exist, so File.Copy fails. The same project is changing its other template, export and temp paths from "\" to "/" (the Indicator.xls template copy, the PDF export name, the ImpMapping.xml path, the Import_XLS temp file). The trailing-separator check keeps accepting either character. I am doing the same here for consistency. A call to Path.Combine would be cleaner, but mixing styles in one form seems worse than following the convention the rest of the change uses. Windows accepts "/" as a separator, so nothing should regress there.

Both the branch whose copy updates lvwSS.Columns(0).Text and the other branch need the fix. A test should check that File.Copy builds the template path as gsFldrTemplates plus "/DataEntry.xls" in both branches. It should also check that the copied workbook opens, including when gsFldrTemplates already ends in a separator. A doubled separator is probably harmless, but that still needs a look.